Serializing a templated-state object fails when it was built from a DTO whose OriginalObjectKeyAttr is null. BinaryWriter.Write(string) throws on null, so saving breaks. A missing key attribute coming from a DTO should serialize cleanly instead of crashing.

The constructor that takes `data` copies `data.OriginalObjectKeyAttr` straight into `OriginalObjectKeyAttr`. Later the serialization method calls `writer.Write(this.OriginalObjectKeyAttr)`. The comment there already says this value must not be null, because `BinaryWriter.Write(string)` throws on null, and it admits a DTO can supply null. Nothing enforces it, so any DTO with a null key attribute makes writing fail.

I could guard at the write site and write an empty string there. But then the object still carries a null in memory, and other readers of the property would need their own checks. Normalizing once in the constructor with `?? string.Empty` keeps the invariant true for the object's whole life. I'll also update the comment so it states that a null from a DTO is stored as an empty string.

One consequence is that null and empty are no longer distinguishable after the object is built. That needs a check against consumers that might compare against null. A test should build the object from a DTO with a null `OriginalObjectKeyAttr`, confirm the property is empty, and confirm serialization completes without throwing.